In the position distortion animation, the return branch copies returnFactor into a local named offsetFactor, which hides that the value is just returnFactor clamped to 0–1. The naming should make the clamping obvious. Behaviour must stay exactly as it is.

In the return branch of DistortAnimationPosition, the code copies returnFactor into a local called offsetFactor and clamps it to 0 when below 0 and 1 when above 1. It then scales _currentOffset by it, adds the offset to transform.position, and subtracts it from counterTransform.position when _hasCounterTransform is set. The name offsetFactor suggests a separate quantity. It hides that this is returnFactor held between 0 and 1, which is one thing that differs from the rotation version. I plan to rename it clampedReturnFactor rather than drop the local. Dropping it would lose the clamping. The clamp bounds and comparisons stay as they are.

The rotation class has the same pointless copy with no clamping, so there I use returnFactor directly. Behaviour must not change, including the edge cases where returnFactor is negative or greater than 1. A test should check that a negative factor zeroes _currentOffset, a factor above 1 leaves it unchanged, and the counter transform moves by the same amount in the opposite direction.